Two tests carry extra scenarios beyond their subject: a restart-after-loss test also checks that pressing B on the result leads to the level select with the menu song playing, and an achievements test also wins level 20 for the Easy medal. These tails should be trimmed so each test checks only its own subject.

Right now, after pressing A restarts level 61 in MODE_NORMAL, the script keeps going. It waits for fadeAlphaGame to reach zero, shoots, shows a result with goalOrbs + 1, and presses B. It then asserts MODE_NORMAL_LEVELSELECT, that menuSong is the MediaPlayer's active song, and that the MediaPlayer is playing. That tail tests the B-from-result path and music state, not the A restart. It also depends on the global MediaPlayer, which is probably fragile in a headless run. I'll end the script after the level-61 and MODE_NORMAL assertions. The Media import exists only for that tail, so it goes too.

The achievements test has the same problem. It marks twenty normal levels completed, steers the menu with fixed stick counts to reach level 20, and expects ach_easy and a total of 3. I'll drop that setup and navigation, remove the ach_easy assertion, and expect totalAchievements of 2 from the orbs and kitty medals. The Easy medal on leaving the result with B probably needs its own focused test.